The MySQL schema readers (views, tables, columns, spatial columns and the reference helpers) are built on an older provider base. Each one reaches server info, location, database references and model registration through a different helper name. We want them all on the shared server reader base, with one consistent set of members. Describing a MySQL database must return the same models, parents, references and collation-aware queries as it does today.

Right now the MySQL readers do the same few things under different names. The view and column readers call GetServerInformation() to feed DescribingQueriesTweaker.EnsureCorrectDescribingCollation. They call GetLocation() for the model's location, CreateLocalReference for the database parent and AddToCollection to register the model. The table reader and MySqlServerDbObjectProviderBase do the same jobs with a Location property, GetObjectReference and InitModel. I will re-parent MySqlServerDbObjectProviderBase onto ServerReaderBase. Then every reader and helper goes through one vocabulary: ServerInfo, ParentLocation, GetReference and AddModel. I am not keeping thin wrappers for the old names, because the MySQL code would then still be tied to the base it is leaving. The other readers in this namespace, which I have not gone through yet, probably need the same renames too.

The behaviour has to stay put. I still need to check that ParentLocation resolves to the same location that GetLocation() and Location gave. GetReference is called both with and without a DbObjectReferenceType, so the new base has to offer both forms, with the short one defaulting the way CreateLocalReference did. Views and tables must keep passing a null collection type so they stay top-level under the database. Columns must keep passing their parent's type, so table columns and view columns stay in separate collections. A test should pin down each view's name, its Database parent reference and its collection key, plus the collation-rendered query text for the view and column queries.